A counter tile whose host supplies only the low, normal and high thresholds fails to render. A setting that is left out should read as its default, here meaning no label and no history, so minimal settings still produce a normal tile.

The settings helper in the renderer fetches a value by calling row.GetByName(key) and then checks res.RawValue against T. When the host leaves a key out of the DynamicDataRow, GetByName probably returns null. Dereferencing RawValue then throws, so the counter tile never renders. The helper already falls through to a default when the value has the wrong type. A missing key should take the same path. The fix is to guard with res != null before the type test. That keeps one default path rather than making every caller check for each key first. It also keeps hosts from having to pad their settings with empty entries.

The test should use only LowValue, NormalValue and HighValue. It should leave out whatever keys drive the label and history. It should render a CounterChart through the existing Render helper and assert the tile comes out at 48 by 48. I still need to check that other settings lookups go through this helper and don't call GetByName directly.